The Illustration report code-behind, like many service and model files across the solution, carries a long tail of using directives that nothing in the file refers to. This clutters the top of the file, hides the real dependencies, and drags in unrelated namespaces. I want each file to import only what it actually uses, with no change in behaviour.

This file sits in the FenleRex.WelneLix.Reports.Illustration namespace. It imports a broad set of namespaces: ControlServices, the Service models, several BelvaVia security, utility, common, ZealMarket and UserMgmt namespaces, and the PolicyIssuance models and services. The report code probably touches only the ILAS, Reports, CyveNo, CalvoVio and Utils namespaces, plus the ReportViewer and System ones. The rest look like leftovers from being copied out of other pages. I'll keep the directives the code still needs and drop the others. That is safer than hand-editing references or adding aliases, since removing an unused using changes nothing at runtime.

The main risk is a type or extension method that quietly resolves through a namespace I remove, such as a Utils extension. So I keep both Utils namespaces and check the code's real references before deleting anything. The same clean-up runs across the ILAS, GLAS, GTAS, PlanSetup, Reports and GLApp files. The check is simply that the whole solution still compiles with no new errors or ambiguities, and that the illustration report still renders the same output.